When the store shift-turnover statement is printed on a network printer and printing fails partway, for example because the payload is malformed or the statement settings are missing, nothing is recorded. The receipt just stops and the paper is not cut. The failure should be logged with its cause so support can tell why a statement came out truncated.

The network print path for the store (GM) shift statement wraps everything in one try. That includes deserializing TicketJson into GMUserShiftTurnoverStatisticsDto, connecting, and writing each section. The catch currently takes a bare Exception and does nothing, and finally closes the client. So a bad payload, a connection failure, or a null SysShiftTurnOverParam (whose first flag read throws after the split line) all end the method quietly. Whatever was already sent stays printed, with no cut and no trace.

I'll keep the structure as it is. Catch-and-continue is deliberate so the cashier flow isn't broken, and finally still closes the client. The catch just needs to bind the exception and pass it to LoggerHelper.Error with a recognisable prefix, "门店交班单网口打印：" plus the message. I'll also update the comments that say the method ends "quietly". The regular shift statement's network print needs the same treatment with its own prefix, so the two are told apart in the log. A test should send a statement with no SysShiftTurnOverParam to a stub network printer. It should check that the partial job reaches the printer and that an error carrying the store-statement prefix is logged.